The daemon's cloud connection code hard-codes the close code 4001 in several places: the three spots that build a stop reason after token rotation fails, and the spot where the receive loop reports a rotated token. The same value is meant to line up with the close-code table that maps codes to stop reasons. Repeating a bare number lets these places drift apart without anyone noticing. The token-rotated code should be named in one place and used the same way everywhere, with no change in behaviour.

Right now the receive loop catches OperationCanceledException when sessionState.TokenRotated is set and the outer token isn't cancelled, and it returns the literal 4001. Three separate close-handling branches then check closeCode.Value == 4001 together with a non-empty sessionState.RotationFailureReason. When both hold, they replace the stop reason from CloudCloseCodes.TryGetStopReason with the "Node token rotation failed … Pair the node again" message. Every one of these sites depends on the same magic number, and CloudCloseCodes is already where close codes get interpreted. The cleanest fix is to refer to CloudCloseCodes.TokenRotated at all four sites. That way the producer (the return in the receive loop) and the consumers (the three comparisons) can't disagree. I'm not pulling the three duplicated override blocks into a helper for now. That would be a bigger restructuring, and I only want to remove the literal.

CloudCloseCodes needs a TokenRotated member equal to 4001, presumably a const int so it works anywhere the literal did. I still need to confirm it agrees with whatever code TryGetStopReason maps to a stop reason for rotation, so the override keeps firing. The value can't change, because the cloud side probably depends on it. A test should check that TokenRotated equals 4001, that TryGetStopReason returns true for it, and that a rotation with a failure reason still produces the re-pair message. The same cleanup is happening in ServerImporter, which swaps its hard-coded server limit for ServerConfig.MAX_SERVER.